In the cashier's PrintReceipt, the iRegister parameter is first copied into a local variable, registerLoc, and every call after that goes through the copy. The copy adds nothing. It reads as if the method works on a separate instance, which it does not, and it makes the receipt-printing path harder to follow. The method should use the register it is given directly, with no change in behaviour. This fits a wider cleanup of pointless temporaries.

PrintReceipt assigns its register argument to registerLoc, sets CheckType from currenttype, and calls OpenCheck. On a non-zero result it reports LastMessage and returns 11. When taxType is 0 it takes Tax from the UTM company info, sets TaxDestination to 0 and calls SummTax. Then it loops over the grid items, setting Title, Quantity and Price, and for taxType 1 or 2 it also sets per-position Tax and TaxDestination 1 before calling Sale. Because iRegister is an interface, the alias is another reference to the same object. It is not a copy, so every property write through registerLoc already lands on the caller's register. The name only suggests isolation that isn't there. It isn't needed for closure capture either, because nothing inside the method captures it in a lambda.

I'll drop the alias and refer to register everywhere. I won't go the other way and make a real clone. Callers probably depend on the register's state after printing, and cloning would change behaviour. Because the reference semantics are the same, the return codes, the tax branches and the Sale handling all stay as they are. Similar redundant temporaries in the equipment MessageBox message and the inventory service's removal query and rest getters are going at the same time. A test only needs to confirm that a mock register gets the same sequence of property sets and calls as before, and that a failing OpenCheck still returns 11.